The traffic car never drives to its last waypoint. With five waypoints it runs 0, 1, 2, 3 and then jumps straight back to 0, so part of the route is cut off. It should visit every waypoint in order, including the last one, before looping back to the first.

In `NewTrafficAi.Update`, `current_waypoint` resets to 0 on the frame after it reaches `temp_target.Length - 1`. With five children, index 4 is therefore used as `target` for only one frame. The play test records which `Point` objects the `Traffic` car comes within 2 units of, and it currently asserts 0, 1, 2, 3, 0, 1. That assertion locks in the skip, so it has to become 0, 1, 2, 3, 4, 0.

The obvious fix is to reset at `temp_target.Length` instead. However, the increment runs after the reset check and before `target` is read from the array. The index can therefore reach `Length` in the same frame and index past the end. I'll keep the later reset and wrap the lookup with a modulo, so index 5 points at waypoint 0 for one frame and then resets. Because the loop now includes point 4, the frame budget probably needs adjusting. I'll cut it to 2400 so the window ends just after the car returns to 0. The test's duplicate-suppression on `visited[^1]` stays as it is.